The show tests cover neither the animation list nor the musical list, so regressions there go unnoticed. I want tests showing that an animation list of two sequences plays them one after the other when the type is Sequential and at the same time when it is Concurrent, and that the list loops. For the musical list, each sequence should be followed by the cleanup sequence and, when one is set, the delay. This should hold for both Musical and ShuffleMusical, with every sequence played once per round. Timing between sequences should match their lengths.

The show tests already exercise other parts of a show through the `Run` helper, `Files`, `Lit` and `host.Changes`, with `PlayerHost.WaitFor` for polling. What they lack is a check on how the "animation" and "songs" parts of a show schedule their lists. Those two paths have the most ordering logic: sequential versus concurrent, shuffle versus in order, cleanup and delay after each musical item. So they deserve tests that pin down both order and timing.

For animation I use a theory over the `animationType` value. I give two sequences on channels 5 and 6 and measure when each channel first lights. Sequential should put the second start about 300 ms after the first, and Concurrent about 0. The window is asymmetric, -60 to +100 ms, because scheduling jitter mostly delays things rather than advancing them. To show looping, I wait for channel 5 to light at least twice through `host.Changes(5)`. That avoids guessing at the exact loop period.

For the musical list I set `sequenceLength` to 200, build a 100 ms cleanup sequence with `host.Sequence`, and add an optional delay string. The most direct check of queue structure is to read `player.GetNowPlaying()` together with `player.GetQueuedToPlay()` once a `PlaySource.ShowMusical` item is playing. I keep only the musical, cleanup and delay sources and render them as a compact pattern string, for example "m cl m cl m cl", with "d" added when a delay is set. That is clearer than asserting item by item. It probably relies on the whole round being queued up front, which I should confirm in the player. For ShuffleMusical the order is random, so I don't assert names in sequence. Instead I assert that the three distinct musical names all appear once per round.

Timing then comes from the lit times of channels 7 to 9, sorted so shuffle order doesn't matter. First to third is two steps of sequence plus cleanup (600 ms), or two steps that each also include the 0.3 s delay (1200 ms). The upper tolerance is wider, +250 ms, since the delay and cleanup add scheduling hops.